The product quotation code no longer builds against the rest of the project. The board-sheet size call used to build the paper info text for boards A and B no longer matches what the layout result's page-size method expects. The fallback to an empty size when restoring a TieComplex from XML is also no longer clear to the compiler. I want the file to build again. The info text should still report the same sheet sizes as before, and restored P and N values should still be 0 when the node is missing.

Right now the info-string method builds two LayoutResoult objects, one from board A's rows and columns and one from board B's, both with the layout type. It then calls PageSize with the book and the two parts of compos. PageSize now takes two more values after those, so both calls fail to compile. I don't want to change what this text reports. The comment says the sizes come from rows, columns and the gripper and side-lay margins. So I'll pass zero for both new values, which should probably keep the result the same as before. I still need to check in LayoutResoult what those two parameters mean, and that zero is their neutral value, before I rely on that.

In RenewFromXElement, the fallback for a missing P*N node is a bare Size.Empty. Some other namespace now reachable from this file probably also defines a Size, so the bare name is ambiguous or resolves to the wrong type. I'll write System.Drawing.Size.Empty instead of touching the usings. Renaming or aliasing the other type would reach into files I'd rather leave alone. The comment's promise stays true: a missing node gives an empty size, so P and N are 0.

Anything else in the project that calls PageSize with the old argument count probably needs the same update, so I'll search for it. A test should pin down two things. The A and B sheet sizes in the info string should be the same as with the old call for a known board layout. Restoring from XML without the P*N node should give P and N of 0.